The ECU UI dialogs no longer build cleanly because the bare name `Application` no longer reliably means the WPF application. Dialogs such as the freeze-frame window and its "no freeze frame" message box must keep using the WPF main window as their owner, so they still open centred over it.

In this window the constructor sets `this.Owner = Application.Current.MainWindow` so the dialog pops up centred on the main window. `ShowNoFreezFrameMesssageBox` gives its `ExtendedMessageBox` the same owner. Both rely on the short name `Application` resolving to `System.Windows.Application`. With other namespaces now being imported in the project, such as `Ixrano.Taldanex.ECU.UI`, that name probably becomes ambiguous or binds to a different type. That breaks the build, or worse, sets the wrong owner.

I could add a file-level alias, as other files already do for `EventManager`. But then every file touching `Current.MainWindow` needs a matching alias, and any later import can shadow it again. Writing `System.Windows.Application.Current.MainWindow` at each use site is explicit and does not depend on the using block. The sibling dialogs get the same edit.

Behaviour should stay the same. The message box path still closes without being shown, and the Closed handler still clears IsDialogActive. A test should confirm the project compiles, and that the dialog's Owner is the WPF main window.